Two motion behaviours misbehave. A GoThereAndStop mover that is rotated heads the wrong way and never reaches its target. A Flipper with animationSpeed below 1 stops partway through the turn, so 0.5 leaves a card half turned. Both should complete correctly, and tests should guard this.

GoThereAndStop moves with transform.Translate. Translate works in the object's local space by default. A mover rotated 90° about Y therefore moves sideways relative to the world direction to its target. I'll set transform.position with Vector3.MoveTowards toward the target instead. It keeps the same step size as before: the magnitude of (target − baseLocation)/10 × speed. The move then happens in world space, and it cannot overshoot past the target. Flipper has a similar problem. It stops when Time.time − startTime exceeds 1 second, but the Slerp parameter is animationSpeed × elapsed. I'll base the stop check on that same product, so the turn ends when the flip is complete.

The motion tests should cover both cases. For the mover: reset it to the origin, rotate it 90° about Y, put the target at x=100, set speed 6, and call setTarget. It should stop within 5 units and clear myTarget. For the card: set animationSpeed to 0.5 and call flipForward. After allowing about 1/animationSpeed seconds to pass, transform.right should point along −X.